The M2G leaderboard's objects are placed directly under M2GLeaderboardManager. In the game, though, they sit in the tournament screen that the manager shows and hides. Because of this, the board's texts, such as "You are not part of this LEADERBOARD", count as present even when the board is closed, for example on the home screen. The board's contents should live inside its screen and appear only while that screen is open. The leaderboard test should check both that they are absent before opening and that they are shown correctly after.

Right now the zone table has no entry for M2GLeaderboardZone. Because of that, the board's objects hang off the manager's own object, which is always on. The test looks for Game.Text("M2GLeaderboardManager/NotPartOfText") and collects rows under "Canvas/M2GLeaderboardManager/contentParent/". Both of those paths reflect the flat layout, so nothing ever fails if the text is visible while the screen is closed. The code shows and hides TournamentScreen through toggleTournamentScreen, and the hierarchy should copy that. I'm adding Inside entries that put the zone's own objects (with a new `*` wildcard meaning the zone's own objects, minus the parent and prefabs), scrollPanel.* and lastWeek.* under TournamentScreen. The manager's object stays always on. Using `*` saves me from listing each child by name. Excluding the parent keeps TournamentScreen from ending up inside itself, and excluding prefabs keeps the profile rows out of the move.

In the test, after ReachHome I run a couple of frames and assert that Game.Text("NotPartOfText") is null. That pins down that the board's text only exists on its screen. Once the board opens, the text should be found at "TournamentScreen/NotPartOfText". The row query's prefix becomes "Canvas/M2GLeaderboardManager/TournamentScreen/contentParent/", and the RIVAL-then-player ordering check stays the same. The row-error collection for TournamentPrefabManager also stays, to make sure the new parenting doesn't break row instantiation.